The window sizing and screen-ordering code in StripWindow carries a redundant cast and a redundant pair of parentheses. They add noise and probably draw style-analyzer warnings. The code should read cleanly and raise no such warnings. The lifted minimum height and the left-to-right, then top-to-bottom screen order must stay exactly as they are.

When the strip is lifted, its height is raised to at least the ceiling of 168 scaled by dpi over USER_DEFAULT_SCREEN_DPI. The expression already begins with the float literal 168f, so the multiplication by dpi is done in float. The division that follows then promotes the DPI constant on its own, which makes the explicit (float) cast on it redundant. Dropping it leaves the arithmetic unchanged, and the comment's 144 DPI example still gives ceil(168 * 1.5) = 252. The monitor sort lambda also wraps its whole conditional body in parentheses that change nothing. I remove them and keep the comparison itself: compare Left, and fall back to Top when the Left values are equal.

Neither edit changes behavior, so nothing else in the file needs to move. I could have added casts elsewhere for consistency, but simply dropping the redundant ones is the smaller change. Existing tests, if any, should still pin the lifted minimum of 252 at 144 DPI and the ordering of screens at left -1920 and 0 as indices 0 and 1.